When a book is loaded from an M3 XML file, its attachment list is read only after its pages. A link on a page that points to an attachment therefore cannot find it by name. Attachments should be available before pages load, so that links share the book's attachment instead of making duplicates.

In the M3 document builder, BuildObjectInternal first calls the base BuildObjectInternal. The base builds the page list using arguments derived from the new document and then fixes duplicate IDClips. Only after that does the override read the "Attachments" child node into doc.Attachments. While the pages are being built, doc.Attachments is still empty. A link that resolves an attachment by name, as LinkBuilder does, probably misses it and adds its own copy. So one attachment can end up stored twice.

Reordering the code inside the override cannot fix this, because the pages are built inside the base call. Reading attachments before that call would also mean there is no document to add them to yet. My plan is to have the base call an abstract BuildAttachments hook with oInnerArgs, just before it reads "Pages". The M3 override then only moves its existing read into that hook. This still uses arguments derived from the new document, as newArgs did before. Every other concrete document builder must now implement the hook, so each one needs a look. A test should load a document whose page links to an attachment. It should check that the book holds a single attachment and that the link refers to that same instance.